The UI test helpers cannot yet drive the header area of the order-entry form. The new header tests need to choose a row in a master-search list dialog, dismiss a dialog with its back button, enter a password into the password dialog, and type into a box so that its validation runs when focus moves on. Without this, those header behaviours go untested.

The module already has OnDialog, which queues an action for the next modal form. A timer tick finds that form among Application.OpenForms by checking Modal and Visible. There is also a Pump helper. The missing pieces are small wrappers over OnDialog that match the dialogs the header uses. The search dialogs are various list forms. I reach their dgvList, btnOK and btnBack through late binding on Object, so one helper covers every search form without naming each type. PickRow walks the rows and sets CurrentCell on the row whose cell at intCol equals strValue as text, then clicks OK. If no row matches, the current cell stays where it was, which the test would notice. The password dialog is one known type, so TypePassword casts to FrmPassWard.frmPassW directly.

Typing is the subtle part. Setting Text alone does not trigger the form's leave or validate logic. TypeInto therefore focuses the control, pumps briefly, and then sets the text. The name lookup happens only when focus moves on, which is why the tests check a label after the next TypeInto. The tests should pin that order: codes resolve to names, an unknown code shows 未登録, a picked search row fills both code and name, and back leaves the defaults alone.